The character scripts in the game each name the local that stores a `Random.Range` result differently. Across files it is `k`, `r`, `ran`, `num`, `num2`, `attt`, `a`, `i`, `rand` or `ne3on`. These values are all the same thing: a die roll that decides a knockdown or an AI action. Because the names differ, the files are hard to compare and hard to search, and a roll can be mistaken for a counter or an index. I want one clear name used for these rolls in every character script, with no change at all to gameplay behaviour or probabilities.

In this script, `Movve` draws `int k = Random.Range(1, 150)`. Unity's integer overload excludes the upper bound, so `k` runs from 1 to 149. While the character is neither `hurt` nor `att`, the code does the following with `k`:
- 1..10 walks in the facing direction, which it reads from the sign of `transform.localScale.x`.
- 11..14 zeroes horizontal velocity, but only when `ground` is true.
- 80 calls `Jumpp`.
- 20, 30 and 40 trigger `Skill1`, `Skill2` and `Skill3`, each gated on its timer reaching its max.

`Dauu` and several trigger handlers each draw `Random.Range(1, 9)`, which gives 1..8. A result of 1 sets `die` and launches the character with `jumpHigh`. Any other result falls through to the non-launch branch; the comment on `Dauu` describes that as a horizontal push at half speed away from `plaa`.

Nothing is broken here. The problem is that the single-letter `k` says nothing, and the other character classes use a different name for the same concept. I want one descriptive name, and `roll` fits best because every one of these values is a random draw compared against fixed outcomes. I rejected naming the variable per purpose, such as `knockdownRoll` and `aiRoll`. It would be more precise, but the variables are all method-local and short-lived, and a single shared word makes a project-wide search for "roll" find every random decision.

This is a pure rename, so I must leave the `Random.Range` arguments, the comparison operators and every bound exactly as they are. The trap would be "tidying" `k >= 1 && k <= 10` or `k > 10 && k < 15` while I'm at it. That would risk shifting the probabilities, so I only swap the identifier. The comments in `Movve` and `Dauu` mention `k` by name, so I update them to `roll` to keep them truthful. Their numeric claims still match the code and can stay.

For scoping, each declaration sits in its own method or its own `if` block for a different tag, and none of them leaks into another. Reusing `roll` in sibling blocks therefore compiles, just as `k` already did. I should check that no field or parameter named `roll` exists in this class, because a local with that name would shadow it. The same applies to every other character class I touch.

The other character scripts need the same treatment: `Painn`, `Kakashii`, `Gaaraa`, `Itachhii`, `Sasukke`, `Madar`, `ShiS`, and any others that use the same pattern. In `Kakashii` the separate declaration and assignment of `ne3on` can collapse into a single initialised declaration. That is equivalent. `Painn`'s `num2` lives in a separate block from `num`, so both can become `roll`. After that, I still need to search the project for any remaining `Random.Range` locals with old names.

There is no behaviour to test beyond compilation. The useful check is that every script builds and that the roll ranges and thresholds are byte-identical apart from the identifier. If there is a test harness, one case could seed `Random` and assert that `Movve` and the knockdown handlers produce the same velocity and `die` outcomes before and after the rename.